The lazily-initialised interface-reference and cache helpers in the generated Windows.Media projection classes call `System.Threading.Interlocked.CompareExchange` through a relative namespace. Nearly every other type reference in these classes is written with the `global::` prefix. A relative `System.` name can bind to the wrong symbol if the consuming code, or a namespace the projection sits in, declares its own `System` member or namespace. The wanted outcome is that these calls always resolve to the real BCL type, and that the output is consistent in style across every projected class.

Today the `Make___objRef_…` helpers publish the first queried `IObjectReference` with `System.Threading.Interlocked.CompareExchange`. So do `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, which publish the first `ConcurrentDictionary` created. Racing threads may each query or allocate, but only the first value is stored, and every caller returns the stored field. Most of the surrounding code already spells types fully qualified, such as `global::System.Collections.Concurrent.ConcurrentDictionary`, `global::WinRT.IWinRTObject` and `global::System.RuntimeTypeHandle`. The `Interlocked` call is the odd one out.

The risk is name lookup. Because these classes live in `Windows.Media.*` namespaces, C# first searches the enclosing namespaces for `System`. A user type or namespace named `System` that is visible in that scope would shadow the BCL root and break compilation. It could also, less likely, pick up a different `Threading.Interlocked`. Prefixing `global::` anchors the lookup at the root. I could instead add a `using` alias or move the call into a shared helper. But the codebase already leans on `global::` nearly everywhere, so matching that keeps the output uniform and changes nothing about behaviour. The first-writer-wins semantics, the null comparand and the return of the stored field all stay exactly as they are. So do the generic `CompareExchange<global::WinRT.IObjectReference?>` form used in some classes and the null-forgiving returns there.

This is the same text in many projected files, so the fix probably belongs in the code generator's template rather than in hand edits, and every emitted class has to be regenerated. A compile test should include a consumer that declares its own `System` type or namespace in scope. It should confirm that the projections still build and that the lazy references are still created once and shared.